Common object table lookups are scattered across many accessors, such as PackageSystem.FindCommonObject, TableDataManager, GameDataManager, CommonObjectDataTable and GameInfo. The marathon event shop item unit should read common object rows through the single shared repository, like the rest of the UI, so every screen resolves item names and icons from one source.

Right now the shop item unit calls PackageSystem.Instance.FindCommonObject twice. Once it takes the item's display name from (int)table.Kind and table.ObjectId. Once it finds the currency icon with kind 2 and the price currency type as the object id. Other screens each reach the same table through their own helper, so nothing guarantees they agree. I'm routing everything through CommonObjectTableRepository.Instance.Find, which takes the same (kind, objectId) pair, so the call sites stay one-for-one. I'm keeping the fully qualified namespace instead of adding a using, to match the other files being moved over.

The existing null checks stay. A missing row still leaves the name and icon as they were, so Find has to return null on a miss, not throw. Probably the old PackageSystem lookup should be retired once no callers remain. A test should check that the name and the currency icon resolve the same as before for a known kind/id, and that an unknown pair gives null.